The test suite names the files and folders it creates with cryptic prefixes like "j12", "j810", "j11" and "j67". In this test, the saved window layout is called "j12 layout". These names mean nothing to a reader, and they make stray leftovers in the layouts folder or temp directory hard to trace back to the tests. Test artefacts should have plain, self-explanatory names.

The layout-menu test builds a path in Common.DefaultDirectory_WindowLayouts from "j12 layout" plus Common.ApplicationStatePreference and deletes that file first. It then looks for a drop-down entry in toolStripSelectApplicationState whose Text is exactly "j12 layout". The prefix has no meaning. It reads like a leftover label, and any file left in the user's layouts folder looks unexplained. I'll rename it "test layout" so a reader can tell what the file is.

Two places must match, the file name and the menu lookup. The menu lookup uses Single, so it expects exactly one entry with that text. That probably holds, as long as no real user layout is already named "test layout". I'm applying the same rule across the suite: a palette becomes "test palette", and temp paths get the "TALTEREX.Tests-" prefix. For this test it is enough that it still saves, finds and picks the renamed layout, and that the form comes back visible.